The swipe controller in the massSwipe class has misleading names. The helper that samples the swipe is named as if it ran on every tenth physics step, but it actually runs on every third. The second movement block has a bare numbered name that does not say how it differs from the first. The screen-width setup also uses a throwaway variable. Readers misjudge the sampling rate and the blocking behaviour, so the names should match what the code does, with no change in behaviour.

In FixedUpdate a counter `cnt` is incremented, and when it reaches 3 the helper `tenthOfFixedUpdate` is called and the counter is reset. So the helper runs on every third fixed step, not every tenth. I am renaming it to `everyThirdFixedUpdate` and updating its single call site. `movementBlocked2` is set only by `blockMovement(bool enable)`, so it stays set until a caller passes false. That is unlike the timed overload `blockMovement(float time)`, which probably drives `movementBlocked`, though that overload still needs a look to confirm. `movementBlockedUntilCleared` states that difference. Its uses in the sampling helper's guard and in the nested check in the update path change together, so no reference is left behind. In `Start`, the temporary `a` only holds `Screen.width`, so I inline it into the `scaleFactor` computation.

I am keeping the behaviour identical. The threshold of 3, the guard conditions and the public `blockMovement` signatures stay as they are, so outside callers are unaffected. Both renamed members are private, which keeps the renames local to this class. Inlining changes nothing in the computation, because `scaleFactor` is a float and `-1.0f / Screen.width` divides in floating point either way. There is no new logic to test. A quick check that swiping, random mode and both blocking paths behave as before is enough.